When the app asks for the screen information of a gamepad connected in DInput mode, there is no coverage showing that the request reaches the pad or that the pad's answer comes back to the app. The wanted outcome is that a screen-info request for a DInput pad sends the sleep-time and status-bar queries to that pad. The pad's status-bar reply, relayed through the receiver, should then reach the app as a screen-info update for the same report ID. Without this, a DInput pad's screen settings may silently never show up.

The service takes a GET_GAMEPAD_SCREEN_INFO action carrying a ScreenInfoReport with a ReportId. For a pad registered in UsbDataManager.gFdgDeviceDic with ConnectMode "DInput" and a stream in HID.gDeviceStreamList, it probably has to route the request through the DInput path. That means writing DongleCommand.getScreenSleepTimeCmd() and getScreenStatusBarCmd() to the pad. When the pad answers, DInputDataManager's CallbackDataReceive should parse the reply and the service should emit UpdateScreenInfo. I want a test that pins the whole round trip, because the DInput path is easy to miss next to the other connection modes.

The test registers a fake pad at a report ID that other tests don't use, 203. It then feeds one empty report through DInputDataManager so the manager knows the device. Next it sends the request and waits up to five seconds for two writes, since sending may be asynchronous. It asserts the exact write order: sleep-time command first, then status-bar command. After that it injects a reply shaped like a receiver pass-through, with 04 F0 FF, then F2 03, then status-bar state 1 and resource state 2. It checks that UpdateScreenInfo arrives for the same ReportId and that statusbarStatus and resourceStatus come back as 1 and 2. Filtering WaitFor by ReportId keeps updates from other pads out of the result.

These dictionaries are static and shared, so the test removes its entries at the end. Cleanup only runs if every assertion passes, which is acceptable for now. Whether the production DInput path already handles this has to be checked when I run the test. If it doesn't, the routing or parsing needs fixing in the service or in DInputDataManager.